The form keeps two stacks for automatic relisting, `reSubmit1` and `reSubmit2`. Their names say nothing about what each one holds. The first holds ended items waiting to be relisted. The second records every item worker2 has already attempted, whether it succeeded or failed. Readers keep confusing the two, and the comments that refer to them are hard to follow. The stacks should get names that state their purpose. Relisting behaviour must not change, and the existing end-to-end relist test must keep passing.

Today `reSubmit1` is the queue of ended items that still need relisting. Sold items go on it when ReSubmit is 両方 or あり. Unsold ended items go on it when ReSubmit is 両方 or なし. A Contains check under a lock keeps duplicates off it. On each refresh, and after worker processing, one item is popped and handed to worker2 with an add flag of true, but only if worker2 is not busy. `reSubmit2` is pushed once per attempt, whether it passes or fails. Automatic requests that find the item already in it return early. The numbered suffixes hide this split, so I am naming them for their roles: `reSubmitPending` and `reSubmitTried`.

This is a pure rename. I am not merging the two stacks or changing them to a queue or a set, because that would change pop order and dedup semantics, and this task is only about clarity. Every reference has to move together. That covers the field declarations, each lock statement and Contains/Push/Pop/Count call in the timer and worker code, the comments that name the stacks, and the test. The test reads the field by name through reflection (`app.Field<Stack>("reSubmit1")`). It would fail at runtime rather than compile time if I missed it, so it needs the new name too.

Nothing about conditions, locking, or the one-job-per-refresh rule should change. The existing test already pins down what matters. It checks that the balloon text reports a successful relist, that worker2 goes idle with the pending stack empty, and that exactly one item is relisted from x100000005. I will also search the project for any other string-based access to the old names.